On the transfer panel, when the error container is showing, its button does nothing when clicked. Clicking it should take the player to phone authentication, so that they can clear the condition that blocks the transfer rather than being left stuck.

In its setup, OUITransfer wires the buttons of Container_Transfer through mUI.OnUIClick: Button_Record goes to Button_Center, Button_Info to Button_Hint, and Button_CommonList to Button_CommonList. Nothing is bound to the Button under Panel_UserInfo/Panel_Transfer/Container_Error, so clicking it has no effect. The error state probably comes up when the account has no verified phone, and that button is the natural way out. I'll register it in the same place and with the same OnUIClick call as its siblings, pointing at a Button_GoPhoneAuth handler that opens the phone-auth UI. The handler still needs to be written, and I need to check which UI and which arguments the existing phone-auth flow expects.

A test should log in, open the transfer tab for an account that triggers Container_Error, click its Button, and assert that the phone-auth UI opens. It should also check that the transfer container's own buttons still behave as they do now.